The test kitchen seeds six placeholder "Serve" daily tasks only into the daily data's available list. The daily challenge controller's master task list stays empty, so anything that reads tasks from the master list finds none. Both places should hold the seeded tasks.

Right now `Scenery` checks `meDailyChallengeController.dailyData.avaliableList` and, if it is empty, adds six `meTask` entries with ids 0 to 5, all "Serve" tasks of type Common. The controller instance's `taskMasterList` is never filled. Other code probably draws or refreshes daily tasks from the master list rather than from saved data, for example when the day rolls over. If so, it works from an empty pool. The station tests now set `dcOperationManager.instance.waitTime` before building the kitchen. That hints that timing and daily refresh logic are in play, but I still need to check which paths read the master list.

I'll make the master list the place where the tasks are seeded, again only when it is empty. Then, if the available list is empty, I fill it from the master list. That way both hold the same task objects and nothing is duplicated. Each check stands alone, so a save that already has available tasks keeps them. A test should check that after `Kitchen.Build`, `taskMasterList` has six entries and the available list is filled from it.